The add-in's Connect class writes out fully qualified System.IO names (Path, File, StreamReader) at every use. The rest of the file already imports its namespaces. The style is inconsistent and the code is noisier to read. I want these references tidied to match the file's import style, with no change in behaviour.

Connect's static constructor calls System.IO.Path.GetDirectoryName on the executing assembly's location. OnAssemblyResolve builds a candidate DLL path with System.IO.Path.Combine and checks System.IO.File.Exists. The ribbon XML loader wraps the resource stream in a System.IO.StreamReader. Every other namespace the file uses comes in through using directives, so these long forms stand out. The cleanest fix is to import System.IO once and shorten the four sites. An alias or a partial rewrite would only add another style.

This is a name change only. I still need to check that nothing in the file or its namespace declares its own Path, File or StreamReader type, because that would make the short names ambiguous or resolve to the wrong type. I'm doing the same tidy-up for System.Globalization and System.IO in the OneNote helper files so the project stays consistent. No test should need to change. Building the project is the real check, plus a quick load of the add-in to confirm assembly resolution and the ribbon XML still work.